When a level turns in world 2, 4 or 5 and has no group of sliding platforms, missiles or missile launchers, the rotation breaks on a null reference partway through. The turn never completes. Levels in these worlds should be able to leave out those groups and still rotate cleanly. Tests should cover a turn in world 2 without platforms and turns in worlds 4 and 5 without missiles or projectiles, and each one should end normally.

In RotationController, the world-specific blocks for worlds 4 and 5 check `numMonde` and then read `missiles.transform.childCount` or `missilesLaunchers.transform.childCount`. The worlds 2 and 6 block walks `movings.transform` with only the world check. These fields are probably filled by looking up a named group in the scene, so they are null when the level has no such group. The first access then throws, and nothing after it in the turn runs. Checking `childCount != 0` only handles a group that exists but is empty. It does not handle a group that is missing.

The fix I have in mind is a null check beside the existing conditions in each of these blocks: both `missiles` branches at the start of the turn, the `missilesLaunchers` branch, the `movings` loop, and the world 5 missile relaunch. I could instead make sure the groups always exist, or create empty ones on Start. That would push a requirement onto every level. A local guard costs less and matches the existing `childCount` style. The `movings` condition needs parentheses around the world 2 or 6 check so the null test applies to both worlds. Other fields such as the Megamolons, Babidabouwis or Spawners groups may have the same problem. I still need to check those.

For the tests, I will update the turning scaffold so it skips the Movings group in world 2 and builds no missiles or projectiles. It will still create the empty groups for worlds 2, 4 and 5. The existing theory will then cover world 2 instead of world 1, plus east turns in worlds 4 and 5. Each case should confirm that the state changes and the level reaches the target angle.